Callers that need to know whether a trade (GewerkId) draws a pipe network have no direct way to ask the layer model. They re-derive it themselves or hard-code the trades. The layer model should answer this from its own pipe network layer list, so every caller gets the same answer.

The layer-model class already lets callers get a trade's layers through GetLayers, which wraps LogicalLayers.Instance.GetGewerkSpecificLayers. It also exposes the component layer (TWOBJ, AWOBJ, HZOBJ) of a trade. It has no yes/no answer to whether a trade belongs to the pipe network trades, and callers probably rebuild that check from the layer lists or from a fixed set of GewerkIds. Those copies can drift apart when the layer configuration changes.

I am deriving the answer from LogicalLayers.Instance.GetRohrnetzLayers(). A trade counts as a pipe network trade if any of those layers has its GewerkId. This keeps the layer model as the single source of truth, instead of a second, hand-kept list. A trade with no pipe network layer gives false.

Callers that currently compute this themselves still need a look and should switch to the new method. A test should pin down that a trade owning a Rohrnetz layer answers true, and that one without such a layer answers false.